Two gaps on the menu. The No Ads button's price label stays blank because the store's localized price never reaches it. The "No internet connection" message also ignores the Escape or back key, so it can only be closed by tapping its close button. The label should show the store price, and Escape should close the message like any other popup.

BuyBut.ShowPrice has an empty body, so the price label's Text is never set even though the price is known. I'll have it write the price into the label's Text component. In the test I compare the "Price" label with IAP.m_Controller.products.WithID("No Ads").metadata.localizedPriceString, so the check follows the store's own data rather than a fixed string. For the message, the scene setup gives NoInternet no escape handling, so a back key press probably goes straight to EscapeMain. I'll register the message's close button as its escape action in the scene setup, as I'm doing for the prompt window. The message should probably get the higher priority, 3 against the prompt's 2, but that ordering still needs a look.

The current test clicks MessageClose and then expects Play.Find("NoInternet") to be null, which suggests Find only returns active objects. So I keep a reference to the message and check activeSelf instead. I assert that Commands.Run("key Escape") returns true, so the key is actually handled, and that the message becomes inactive. After "cross" the same object must be active again.